In LevelManager's getPlatformsInLevel, the array holding the level's platform entries is named charJson. The name suggests character data and makes the loop read as if it walks characters. Rename it to describe platforms so the method is clear to the next reader.

The method getPlatformsInLevel reads levelJson["platforms"] as a JSONArray. It loops over it by index, takes each entry as an object into platformJson, and fills a new Platform with fields such as ID and posX. The array local is called charJson, which is probably left over from character-loading code built on the same pattern. Next to platformJson, that name is misleading: someone skimming could think the loop indexes character data. I'll rename it to platformsJson. The plural tells it apart from the singular platformJson for each element without adding another unrelated word.

This is purely a rename. The JSON key, the loop bound, the AsObject access and the field reads keep their current behaviour. The variable is local to the method, so no other code needs to change. No new test is needed. Existing level loading should still return the same platforms, and a successful compile is the main check.